When nothing is animating, a tween requested on a non-zero layer (for example the layer-1 hit label in the broadcast) still gets queued instead of playing. Until some tween finishes, it can sit waiting for no reason. And when a tween does start right away, its start callback is never run, so start-time effects and sounds are lost. An idle manager should play any layer at once and always fire the start callback.

Today `ResetPlay` sends the tween to `m_DelayTweenList.Insert` whenever `LayerCheck(Layer)` fails. `m_CurLayer` stays 0 until the first finish resets it to 10, so any non-zero layer is deferred even when `m_TweenList` and `m_DelayTweenList` are both empty. I'll bypass the layer check only when their combined `Count()` is zero. I won't change `LayerCheck` or the initial `m_CurLayer`, because ordering between layers must still hold once something is actually running or queued.

The immediate-play branch hooks `onFinish` and sets `bStart`, but it never calls `start`, unlike the delayed path, which calls `OnStart` when it promotes an entry. I'll call `start()` there too. That means the start callback can now run synchronously inside the play call. `BroadCast` sets `m_CurBallEffectIdx` after calling `ResetPlayAll`, so `OnHitAniStart` would read a stale index. That assignment has to move before the call, assuming `ResetPlayAll` goes through this same path; I still need to confirm that.

While promoting delayed entries, I also want to skip slots whose `tween` is null. Those are probably unused array entries whose `m_Layer` can match `m_CurLayer`.

Tests should cover three things. A layer-1 tween on an idle manager plays immediately and fires start exactly once. With something already running, a mismatched layer is still queued. Empty delay slots are never promoted.